CreateReferenceBeams in SlabConnectionBuilder is hard to read because its local variables have opaque names: dobleP9X, dobleP9Y and dobleP9Z for the point coordinates read from the second part, cCstlNullPointFirst for the first beam's coordinate system, and dcpointTemp for the computed reference point. Anyone maintaining the marker-beam logic has to work out what each one holds. The method should read clearly, with names that say what each value is. Its behaviour must stay exactly the same: the same report properties are read, the same transformation planes are set, and the same two marker beams are inserted.

Today CreateReferenceBeams selects aSecond and reads three report properties into dobleP9X, dobleP9Y and dobleP9Z. The comment above those reads says they are the coordinates of a point on the second part. The method then switches to the global transformation plane and inserts CsecondMarker, a vertical beam from that point to the same point plus 100 in Z. Next it takes aFirst's coordinate system into cCstlNullPointFirst and sets the plane from it. When IsPartFlipped(aSecond) is false, it swaps in a plane mirrored in X. Finally, CalculateStart_EndOfCL fills dcpointTemp, and CreferenceMarker is built on that point the same way. None of the names says what the value holds. The "P9" suffix and the "doble" prefix are unclear, and "Temp" hides that this is the reference point the second marker sits on.

I'm renaming only locals: pointX, pointY and pointZ for the report coordinates, csFirst for the first beam's coordinate system, and referencePoint for the output of CalculateStart_EndOfCL. That last name matches the field CreferenceMarker it feeds. I considered pulling the three coordinates into a single Point built right after the reads. That would change how the Beam constructor arguments are assembled, and GetReportProperty needs ref doubles anyway, so three named doubles is the smallest honest step. I'm also leaving the StringLookup.ata lookups and the field names CsecondMarker and CreferenceMarker alone. The fields may be used elsewhere in the class, and renaming them would widen the change beyond this method.

Every rename is confined to the method body, so nothing outside it needs to change. I need to replace every occurrence, especially the ref argument to CalculateStart_EndOfCL and the four uses in the CreferenceMarker constructor, so no stale name is left behind. The ordering of Select calls, the plane switches and the IsPartFlipped branch stay as they are. savedPlane is captured before the switches, and I'm not touching whatever later code uses it.

Since this is a pure rename, the check is behavioural equivalence. A test, or a manual check in a model, should confirm that for a given aFirst/aSecond pair CsecondMarker still runs from the reported point to Z + 100 in global coordinates. It should also confirm that CreferenceMarker still starts at the point CalculateStart_EndOfCL returns, for both the flipped and non-flipped cases, and that both markers keep the same class and profile strings.